Crossjoin and Generate in the multidimensional query set helpers give no combinations at all as soon as any one axis has no keys. That is right for a true cross product. Some callers instead need every combination of the axes that do have keys, with a placeholder in the empty axis's slot, so that their other data is not silently dropped. I want callers to be able to opt into that behaviour, for both fixed axes and dependent axis generators. Existing callers must keep today's behaviour unless they ask for the new one.

Today the private recursive Generate asks each axis generator for its keys, given the keys already chosen for earlier axes. It loops over what comes back, writes each key into currArr at the current depth, and either yields or recurses one level deeper. If a generator returns nothing, the loop body never runs, so that whole branch produces no arrays. Crossjoin wraps each fixed axis as a generator that ignores its input, so one empty axis empties the entire result. The public summary states this: nothing is yielded when any axis is empty. Both public entry points also yield nothing when there are no axes at all.

What I need is an opt-in mode in which an empty axis behaves like an axis with a single default key. Axes {a,b} and {} should then give [a,default] and [b,default]. I plan to add a boolean parameter, defaulting to true so the current semantics hold, to Crossjoin, to the public Generate, and to the private recursive Generate. It must be passed down on every recursive call; otherwise deeper axes would silently fall back to the old behaviour. The substitution belongs in the recursive method, right after the generator is called. Dependent generators can return an empty set at any depth for particular outer keys, so the check has to happen per call rather than once up front in Crossjoin. Pre-filtering axisKeys there would not cover Generate. When the flag is off and the keys are empty, I replace them with a one-element array holding default(T), and the rest of the loop, including the reuseOutputArray handling, stays as it is.

There are some edge cases to keep in mind. The zero-axes early exits in both public methods stay, so an empty axis list still yields nothing whatever the flag says. The placeholder is default(T): null for reference types and 0 for int. Callers cannot tell it apart from a real key with that value, so any caller that turns the flag off should probably check that this does not collide with a meaningful key. Checking emptiness with Any() and then iterating runs the generator's sequence twice when it is lazy. The current callers pass member lists, position groups or nested Generate results, so this is probably harmless, but I should look at whether any generator is expensive or has side effects.

Callers need updating to say what they mean. In the convertor code, the Generate and Crossjoin calls that build the simple-dimension combinations pass the flag as true, keeping the current behaviour. The position crossjoin used for sorting tuples passes false. That code already substitutes a -1 position when a member is missing from the lookup, so turning the flag off probably just guards against an empty position group dropping the tuple from the sorted output. The XML doc comments on Crossjoin and Generate need to describe the new mode with a short example.

Tests should pin down several things. With the default flag, {a,b} crossed with {} yields nothing. With the flag off, the same input yields [a,default] and [b,default] in axis order. With no axes, nothing is yielded in either mode. A dependent Generate whose middle-depth generator returns empty for one outer key still produces that branch with a default in the middle slot when the flag is off. The behaviour should also hold with reuseOutputArray set, where the same array instance is handed out repeatedly.